The login for the central server's update-file query is written into the code, and so is the login for the online item search. Changing either login means rebuilding the application. Both logins should instead be configurable application settings, as CentralServer already is, with the current values kept as defaults.

At present the product-file query in Inventory.DAL builds its SQL and fills boServerInformation with the server name from Settings.Default.CentralServer plus ",1439" and the database "MyAccounts". It then assigns the literal "updateuser" and a fixed password before running BLExtraServer.ExecuteDataQuery. The server is already a setting, but the credentials are not. I plan to read UserName and Password from two new application-scoped settings, UpdateServerUser and UpdateServerPassword. Their defaults will be the current literals, so behaviour stays the same unless a config file overrides them.

The item search in Inventory.EAL has the same problem twice: once in a hand-built connection string and once in boESvr. It gets its own pair, ItemServerUser and ItemServerPassword, because those are a different login, and sharing one setting would merge the two. A test should confirm that both queries still receive the default values, and that an overridden setting reaches BLExtraServer.